The door and window deduction calculator is meant to leave out components that belong to an assembly, meaning an ASSEMBLY_ID other than "-1". Right now they stay in the collection and are still counted, which gives wrong deductions. Only unassembled components should remain.

Right now vCollection.Where is called with a predicate that reads each component's ASSEMBLY_ID and returns false when the value is non-null and not "-1". The call ends in ToList, but nothing keeps the result, so vCollection never changes. Components that belong to an assembly go on into the later steps and get deducted when they should be skipped. The old comment even says the result is discarded.

I'll store the filtered list, clear vCollection through an ICollection<ModelInstance> cast, and add the kept items back. This changes the same object in place rather than assigning a new list to the variable. I'm guessing vCollection's declared type may lack Clear and RemoveAll, which is why the cast. The ToList has to finish before the clear, otherwise the Where would enumerate a collection that has already been emptied. A component with no ASSEMBLY_ID parameter gives a null floorID and is kept, and so is one whose value is "-1". A test should check that a component with an assembly ID such as "5" is gone afterward, and that "-1" and missing-parameter components are still there.